When an ACP setup update finishes without generating any outputs, and the ACP process was already running, the update reports success. The error state is set, but the exception is swallowed, so neither the user nor a script learns that the update failed. Such an update should fail visibly with the real cause in every case. When the update itself started ACP, the wrapped failure should also carry that cause.

Today the update command's catch block sets ErrorDetected to Error under the container write lock. It then rethrows only when processId indicates that this call started the process. That rethrow is a fresh ApplicationException with a generic "check the log" message, and the original exception is dropped. With a reused process, nothing is thrown at all. So the existing test UpdateWithoutOutputsMarksTheErrorOfTheRunningProcess just calls UpdateSetupCommand and checks the error state. I'll capture the exception in the catch block. In the process-started branch I'll pass it as the inner exception, and otherwise use a bare `throw;` so the original type and stack reach the caller. I'm rethrowing rather than wrapping in the reused-process branch so the reused-process caller sees the readable failure directly.

The test, renamed, should assert that a UserReadableFailureException mentioning "no outputs were generated" is thrown while the error state is recorded and the connection stays open. It should then exit ACP, write "no_outputs" into the ACP file, and update again. That run must throw an ApplicationException whose InnerException carries the same message, and the connection must be closed.